Stock updates to WooCommerce fail for products whose code contains a space: the launch argument encodes the space as "==", but it is dropped and no product matches. Also, the message sent after saving near the start must go through the company's connection, not whatever is current.

In the ACTUALIZAREXISTENCIAWOOARTICULO branch, clsGlobales.Argumentos[3] arrives with each space encoded as "==", and I currently replace "==" with nothing. A code like "X 77" becomes "X77", the lookup finds nothing, and the stock is never pushed. The fix is to replace "==" with a single space. I keep the Trim() emptiness check as it is, since an argument that is only "==" still trims to empty and returns true. A test should rename an article to a code with a space, publish it, change its existencia, route the command with the code split by "==", and then assert that WooCommerce reports the new stock.

Earlier in the same file, before enviarMensajeCS(16), nothing makes sure the company connection is in place. By the comment I'm writing, message 16 goes through the company connection, the one just saved. So I call laConMultiempresas.obtenerConexionMultiempresas() and then clsConexion.crearCadenaConexionEmpresa(clsConexion.miConexion) first. I'm reusing the existing helpers rather than building a connection string by hand. Whether other paths that send messages need the same step still needs a look.